The runtime screen is moving its open order documents from the old tabbed layout to a widget layout. The fifth tool slot's status update still looks for its order document in the old tabbed view, so its screen no longer updates. It should find the document in the widget layout.

Today this block runs only when Tool_In_Used(4) is above zero. It walks TabbedView1.Documents and compares each document's Tag, converted with CInt, to that order number, so only the first matching tab gets the update. Once documents open in WidgetView instead, TabbedView1 probably holds nothing, the count check fails, and slot 4 silently stops updating. The other tool handlers are being pointed at WidgetView in the same way. Keeping one document host for all of them is simpler than keeping a tabbed view alive only for this slot, so I change the count, loop bound and indexer to WidgetView.

The Tag rule stays as it is. A non-numeric Tag still throws, and the catch ends the update with the screen unchanged. Further down, I still need to check how Overview is obtained from doc. One sibling handler switches from Document.Form to Document.Control for widget documents, so a Form-based cast here probably needs the same change. A test should open an Order_Overview in WidgetView tagged with Tool_In_Used(4) and confirm it receives the update. It should also confirm that a second document with the same Tag is left untouched.